Many presentation-layer files in the WelneRo.Framework codebase import namespaces they never use. This clutters the files, produces IDE and analyzer warnings, and suggests coupling between layers that does not exist. The unused imports should be cleaned up without changing any behaviour.

This file imports several namespaces whose types it apparently no longer uses: WelneRo.Framework.Application.Ordering, Core.Services.MenuCategoryAvailability, Core.Services.Store, Core.Services.Validations, Infrastructure.Ordering, Infrastructure.Validation and Navigation.AppNavigation. They are probably left over from earlier refactors. Because they suggest dependencies on ordering, validation and navigation code that the class does not have, they make it harder to reason about what the file actually touches. The same kind of leftover imports appear across many view models and error handlers, so I am treating this as one cleanup pass rather than a set of separate fixes.

I remove only imports that nothing references. I keep Core.Services.Order, Order.Models, Locations, FeatureToggles and the others that are still used. With C# usings, the main risk is an extension method or attribute that is resolved only through a namespace, so a usage can be easy to miss. The check is a clean build of every affected project, with no new errors or warnings. No behavioural tests need to change.